Opening the guild shop sends the goods request (9-17) more than once, and switching tabs probably also asks twice. The shop should send exactly one request when it opens and one when the player switches tabs, so the server is not asked for the same goods repeatedly.

Right now three things lead to OnChangeTab. Start adds it as the onChange handler of the tabs and then calls it directly. OnEnable calls it whenever mTabCommon is set. Each tab's onChange calls it too. The checked tab probably fires onChange during its own start, so the explicit call in Start duplicates that first request. On a tab switch, onChange likely fires both for the tab being unchecked and for the one being checked. Each of those calls passes the eventHandler and activeInHierarchy guard, so each one sends a request.

I'll drop the direct call in Start and let the checked tab's start handle the first request. In OnChangeTab I'll also return early when UIToggle.current is set but its value is false, so only the tab becoming checked asks. I prefer this to a "request pending" flag because it keeps each caller's intent. When OnEnable calls OnChangeTab, UIToggle.current should be null, so reopening still asks; that still needs a check. The test should pin exactly one 9-17 request after opening the shop.